The widget factory partial class is still called MioWidgetFactory, which no longer matches the Caltevia naming used across the helpers. Its grid-building methods also take the concrete HtmlHelper, not the Caltevia helper abstraction. The pager page sizes and the button count are kept as private values inside the factory, apart from the other helper settings. I want the factory named consistently with the rest of the Caltevia helpers, and its grid and filter builders should work against the Caltevia helper interface. Grid pagers should draw their sizes and button count from one shared helper location, so every grid gets the same pager.

Today the factory is a partial class named MioWidgetFactory, split across at least two files. One half builds the ajax grid, the group editors and the filter dropdown markup. The other half holds CreateListPagerHelper and the nested GridAjaxBuildState, which keeps a back-reference typed as MioWidgetFactory. The grid half declares two private members: a static PageSizes array of 10, 25, 50 and 100, and a const PageButtonCount. The ajax grid pager, GroupEditorDefault and GroupEditorDropDownFilter all read them through pager.PageSizes(...).ButtonCount(...).

The name is the main problem. The helpers already use Caltevia-prefixed types such as CalteviaListPagerHelper, and the Mio name stands out as the odd one. A partial class has to carry the same name in every part, so I have to rename both parts together. The Factory field inside GridAjaxBuildState must also change, or it will point at a type that no longer exists. Any callers that create or refer to MioWidgetFactory outside these two files need the new name too. I probably need a project-wide search for that, and the helper type that exposes the factory is the most likely place to look.

Besides the rename, the methods that take an HtmlHelper should take ICalteviaHtmlHelper instead. These are GroupEditorDefault, GroupEditorDropDownFilter, GetFilterDropdownTemplate, GetDropDownFilterList and GetFilter. Inside them the helper is used as helper.Kendo().Grid<T>() and passed down the recursive filter calls. For that to compile, the interface must still offer the Kendo() entry point. That has to be checked on the interface, and I should not assume it. GetFilterDropdownTemplate, GetDropDownFilterList and GetFilter are public, so any outside caller that passes a plain HtmlHelper breaks. Those call sites need a look. The private grid methods only change along with whoever calls them inside the factory.

For the pager values, I could keep the private constants and only rename the class. But other helpers that build pagers would then have to copy the numbers, and I want one source. So I am moving PageSizes and PageButtonCount onto CalteviaHtmlHelper as accessible static members, and all three pager sites in the factory will read them from there. I prefer this to an options object passed into each builder, because these are fixed defaults and not per-grid settings. The values have to move over unchanged, so the sizes and the button count stay what the grids show now. The members on CalteviaHtmlHelper must be at least internal, and static, because the factory reads them through the type name.

There are some edge cases. The array is shared and mutable, so if some code writes into CalteviaHtmlHelper.PageSizes, every grid changes. Making it read-only, or handing out a copy, would be worth a look, but the old private static array carried the same risk. The DataBound handlers and the quabelorGroupEditor JavaScript hook are plain strings tied to the grid name, not to the class name, so the rename leaves them alone. Nothing in the markup changes.

For tests, I want the rendered pager of an ajax grid and of both group editor variants to still list exactly the page sizes from before, and the same button count. That pins down the values moved across intact. A test should also build the filter dropdown template through an ICalteviaHtmlHelper, including a nested group, and check that the markup matches what the HtmlHelper-based path produced. Last, a compile-level check that nothing still refers to MioWidgetFactory.